When I export a compare report between two files, the export does not come out properly. I get the report view window instead of the export dialog, and the exported compare data does not reflect the report's query. Exporting a comparison should give the normal export flow, with change-type highlighting applied to the query's rows.

In the compare code, when strAction matches "Export", it calls ShowExportViewer with ExportOrViewAction.ShowReportViewWindow. That is the viewing action, not the exporting one, so the user gets a viewer where an export is expected. The fix is to pass ExportOrViewAction.ShowExportDialog. The reportQuery, the title built from both file names, and the showODBc flag all stay the same. The "email" branch is separate, and I am leaving it alone.

There is a second problem inside ShowExportViewer itself. When IsCompareRprt is set, it passes Nothing as the query to ExportReportsInteractivewithMDB. I will pass strQuery there, keep the "Change Type" colouring, and update the doc comment to match. A test should check two things: that a compare export opens the export dialog, and that the exported output holds only the query's rows, coloured green for added, red for deleted and blue for modified. Other callers of ShowExportViewer that pass IsCompareRprt probably need a look too.